In BankDetailsForm the combo boxes come up empty when the form opens, and leaving the date field txtDataBlockFA skips its date check entirely. Both handlers should run on their events again, as the other forms' Load, key and validation handlers should, so the form behaves as it did.

PopulateComboBoxes and ValidateGridDate have the right event signatures (EventArgs for Load, CancelEventArgs for Validating), but nothing connects them to any event. Unless the designer file or an AddHandler call wires them up, which I still need to check, they never run. So the combo lists are never filled and the date in txtDataBlockFA is never validated. The same gap appears in many forms across the project: Load, Activated, KeyDown, KeyPress, Closing and control Click handlers all sit there unwired.

I'll add Handles MyBase.Load and Handles txtDataBlockFA.Validating. That keeps the binding next to each method and matches the VB style the rest of these forms use. I could use AddHandler in the constructor instead, but that is easy to miss. I must make sure the designer has no AddHandler for the same events, or each handler would fire twice. A test should check that the combos are filled after the form loads, and that an invalid date in txtDataBlockFA cancels leaving the field.